The coin-gated unlock menus (ATM, barcode and NFC) and the special-offer popup keep reaching the same object through redundant hops, such as a child's transform's transform, or a popup field's own gameObject. This makes many near-identical blocks longer and harder to read. It also hides whether the field already holds a GameObject. The same pattern appears in the store script and the scanning collision script. I want these references written in their plain form so the code says directly what it refers to. Menu toggling, popup animations and bag movement must behave exactly as they do today.

In this class, several branches open a menu (AtmMenu, BarCodeMenu or NFCMEnu) and compare the stored coin total for the current category against a price. The ATM blocks check below 500, the barcode block below 700, and the NFC blocks below 1000. When the player cannot afford it, each branch hides child index 2 of that menu, hides BuyNowBtn, and shows CoinsBuyBtn and NotEnoughText. To hide the child, each branch calls GetChild(2), then takes .transform, then takes .gameObject. GetChild already returns a Transform, and a Transform's transform is itself, so the middle hop does nothing. Further down, the first buy-coins click starts the "PopupAnimation2" coroutine with SpecialPopup.gameObject as its argument.

Nothing is broken here. The issue is noise repeated across nine near-identical blocks, plus the popup call. The extra hops make readers wonder whether a different object is meant. Dropping .transform after GetChild(2) leaves the same object being toggled, so which child gets hidden, and under which coin condition, stays unchanged. The SpecialPopup case needs more care. Taking .gameObject of a GameObject returns that same GameObject, so passing SpecialPopup directly is identical only if the field is declared as a GameObject. I will check its declaration before changing it. If the field were a component type, the string-based StartCoroutine would still compile. The coroutine would then get a component where it probably expects a GameObject, and would fail only at runtime. The compiler cannot protect this case, so the declaration check is the real safeguard.

I am deliberately keeping the surrounding structure as it is. The repeated if/else blocks could be folded into one helper that takes the menu and the price, and the string-named coroutines could become method-reference calls. Either would widen the scope beyond a readability cleanup and risk changing behaviour the scene depends on. The comment about relying on child order set in the scene still applies, and index 2 stays as it is.

The same redundancy appears elsewhere, and I want it fixed consistently. In the store script, the path that re-enables the buy button when coins reach 500, 700 or 1000 for levels 3, 5 and 8 uses the same transform.gameObject chain. In that same script, the special-offer show and reverse animations and the ping-pong scaling of specialCoinsBtn pass .gameObject into string-started coroutines. PlayScalingPingPong takes a GameObject parameter. Passing specialCoinsBtn directly is therefore only correct if that field is a GameObject, which I still need to confirm. In the scanning collision script, iTween.MoveTo receives ShopperBag.gameObject in five places. There the compiler will tell me whether ShopperBag is a GameObject, because MoveTo's first parameter is typed.

For edge cases, GetChild(2) throws if a menu has fewer than three children. That is true before and after, so no new risk appears. A null SpecialPopup or specialCoinsBtn would fail in both forms, just at a different point: accessing .gameObject on an unassigned field throws immediately, while passing the field directly defers the failure into the coroutine. I accept this, and it is one more reason to confirm the fields are assigned in the scene.

For testing, I would cover three things. First, with the category total just below each price and then at it, the right child is hidden or shown and the three buttons and text toggle as before. Second, the special-offer popup and coin-button animations still run, with no invalid-cast error from the coroutine argument. Third, the shopper bag still slides to local x -206 over 0.5 seconds on a scan.